When location data is loaded, the NPC character component has no way to receive the NPC number carried by each record. Scripts and missions refer to characters by that number, so it must be set at load time. The stale SGNetwork response import should also go.

The character component in Adv2 exposes a Number that scripts and the mission rely on. Right now nothing hands it the value when NPCs are built from location data. NpcData now exposes id, which reads the header's resType, and number, which reads npcNumber. So the loader probably wants one call after instantiating each resource that passes both values. I'll add Initialize(int id, int number), which stores number into Number. I'll keep id in the signature even though it's unused for now. That matches the shape of the data record and spares callers from changing later if the resource type becomes relevant. The alternative is for the loader to set Number directly, but that spreads the load-time contract across callers.

The using SGNetwork.Message.Response import is dead, so I'll drop it, the same way unused network usings are being removed elsewhere. The loader that calls Initialize still needs a look. A test should check that Number matches the record's npcNumber after loading, and that id plays no part in that value.